Assigning a control that is not a ResultControl as the main or sub result of this split-view control currently throws an invalid cast exception. Any control should be accepted for either slot. Non-result controls should simply be hosted, without the window name being forced.

The setters for the sub and main results add the incoming control to _subView or _mainView. Then, to force the window's name to match the result, they cast _subResult or _mainResult straight to ResultControl and copy its ResultName. If the assigned control is some other kind of control, that hard cast throws. The property then fails partway, after SuspendLayout presumably and before ResumeLayout, and the control is left half-configured. The main setter already uses "value as ResultControl" a few lines later, so other controls probably are expected there.

I'll guard the name assignment with an "is ResultControl" check and keep the existing cast inside it. That is the smallest change, and it leaves the view's ResultName untouched for non-result controls. I could have switched to a single "as" cast with a null check instead. It is equivalent, but I'm keeping the edit minimal. A null value would now skip the name assignment instead of throwing there, though whether Controls.Add earlier accepts null still needs a look. A test should assign a plain Control to each slot and confirm no exception occurs, then assign a ResultControl and confirm the view's ResultName matches it.